The gacha and shop screens have no shared place to look up their canvases and widgets. The new draw result view needs to hide the buy popup, and other gacha and shop views need the select canvases, their rule-page areas, the result and animation canvases, the notice's message and button texts, and the shop's purchase, age-check, result, funds, gem-shortage and error canvases. Today each view would have to search the scene on its own. These objects should be reachable from the same static model the home screen already uses, found once when the gacha or shop scene is set up.

This static model already keeps references to the home scene's objects. It locates a root with FindRoot, walks down with Child, and stores the results in public static fields such as CarComposeMatScrollData and CarComposeMatLeftButton, which the home views read directly. Nothing in it covers the gacha or the shop. The new GachaResultView already calls RootBaseModel.BuyPopUpCanvas to hide the buy popup before it plays the draw animation, so that field has to exist and be filled before the result view runs.

The gacha lives under GachaContextRoot in the HomeGacha scene, and the shop lives under ShopContextRoot in the HomeShop scene. Those roots only exist while their scene is loaded, so the lookup cannot go into the existing home initialisation. I'm adding two separate entry points that the gacha and shop setup call when their scene comes up: GachaCommonCanvas and commInitShop. I'm keeping the shop's lower-case name the way its callers will use it. Each one follows the home pattern: find the root, then fill one static field per canvas, with each field named after its object. GachaAnimationCavas keeps its odd spelling because the lookup string has to match the object in the scene, and the field is named after it. I could have given every view serialized references, but that would break from how the rest of the file works and scatter the same lookups across several views.

The three select canvases each hold a WebView for the rule page. Callers will want its rect, so I cast it to RectTransform. If that object is ever a plain Transform, the cast gives null instead of throwing, and callers need to handle that. The notice canvas's message and button texts sit deep in the hierarchy, at Offset/Background/Center/Text and Offset/Background/Bottom/Button/Text. I'm assuming Child takes a slash path, which still needs a look. I group the two texts in a small nested MessageGacha class, held in a static instance that is created once and refilled on every call. A private Text helper returns null when the transform is missing, so a broken path leaves the field empty instead of failing the whole lookup. That needs the UnityEngine.UI import.

One edge case: if FindRoot fails, every Child call below it gets a null parent. Whether Child tolerates that still needs a look. If it doesn't, the first missing root throws before any canvas field is set. Another: these statics outlive the scene. After the gacha or shop scene unloads, the fields point at destroyed objects until the next call refreshes them. Each scene's setup therefore has to call its function every time the scene loads, not just the first time.

Outside this file, the singleton already gains a gachaUpdateModel that the result view reads, along with the new GachaTypeEnum, DelicatePattern and GoodsType enums. The gacha and shop controllers or contexts probably still need to call these lookup functions at startup, before any view touches the fields.

A test should load each scene's hierarchy and check three things. First, every canvas field and all three WebView rects are non-null and point at the objects with the matching names. Second, both notice texts resolve to Text components, while a missing text path yields null without throwing. Third, calling the function a second time after a scene reload replaces the old references with the new objects.